When the RTD server terminates, stopping the worker node can wait on node threads with no limit, so Excel may hang on shutdown. Shutdown should give up after a bounded wait. Reading a topic's value on update notification should also use the node API's explicit form.

Today the server's termination path calls myNodeRunner.Stop() with no arguments. That call destroys the node threads and resources and probably blocks until they all finish. A stuck worker therefore stalls the whole shutdown. The same unbounded call appears in each RTD server variant, so all of them need the same fix. I plan to pass an explicit wait of 5000, probably milliseconds, rather than wrap the call in my own timer, so the node itself decides how to give up. The comment's promise that a later NodeRunner.StartClient() rebuilds the workers still needs checking for the case where Stop returns on timeout rather than after a clean teardown.

In OnUpdateNotify, topic.GetValueHandle() becomes GetValueHandle(false). Each server then still hands the handle to myValueCache.Update, either directly or wrapped in a FlatPtr. I still need to look at what the flag means for handle ownership and lifetime, so the cache does not release something the topic still owns. Tests should check two things: termination returns within the bound even when a worker never stops, and cached values stay valid after repeated updates.